Copying a DBConnectionConfig garbles some credentials: for a medium-length password, whose encrypted form ends in a single "=", the copy holds it encrypted twice and it no longer decrypts to the original. A copy should keep UserId and UserPassword readable exactly as given.

The copy constructor assigns UserId and UserPassword through their setters, passing in the values the source already stores. Those stored values are encrypted. As the doc comment describes, the setters keep a value unchanged only when it ends in "==". An encrypted value that ends in a single "=", or in no padding, therefore gets encrypted a second time. DecryptValue on the copy then returns ciphertext instead of the original string.

I could widen the setter's "already encrypted" check, but padding is a poor marker of encryption, and changing it would affect every caller of the setters. Copying m_UserId and m_UserPassword directly skips the setters and moves the stored encrypted form across as it is. The doc comment needs rewriting to match. A test should build a config with a medium-length password, copy it, and assert that DecryptValue returns both the original user id and the original password.